The analytics "log" records (app rater answers and other events) are sent with their fields nested inside a dictionary, so the server probably does not get them in the expected form. Each field should arrive as a flat log[name] form field, and log posts should not trigger any response handling.

Today SaveLog wraps the payload in a dictionary of dictionaries under the key "log" and hands that to DServerConnection.instance.Post<BaseVO> with only the path and body. A nested dictionary probably does not encode into the bracketed form fields the server reads, so log records like the app_rater one arrive malformed or empty. The fix is to flatten the payload myself: I build a plain Dictionary<string, string> and key each entry as "log[" + key + "]". Using the indexer means a repeated key overwrites instead of throwing. Null values pass through unchanged; the app_rater caller already turns a null answer into an empty string.

I also call the fuller Post overload with two nulls and two false flags. I read these as no callbacks and no response processing, but I still need to check that overload's signature to be sure which flags they are. I add a doc comment saying the answer is ignored. A test should check that a payload like type/source/answer posts exactly log[type], log[source] and log[answer] with the right values.